The visited/not-visited clients bar chart fails when there are no clients at all, because the total is zero and the scaling divides by it. With no clients, the chart should still draw, showing both bars at their minimal visible size instead of failing.

Right now each bar's height is computed as the count times the bitmap height, divided by _totalClientes. When _totalClientes is zero, for example a route or period with no clients, that integer division throws a divide-by-zero exception and the chart cannot be drawn. The comment's example (height 480, 30 visited, 120 total) assumes a non-zero total, but nothing enforces that.

I'll guard each computation: if _totalClientes is zero, valor1 and valor2 become 0. The existing rule that turns a zero value into a 1-pixel bar then takes effect, so both bars stay visible and the rest of the drawing is unaffected. I'm guarding at the division itself rather than returning early, so the empty state is still drawn normally. A test should build the chart with zero totals and confirm it produces two 1-pixel bars without throwing. A second case with normal counts should confirm the heights are unchanged, e.g. 120 for 30 of 120 at height 480.